The lamps in the Game scene misbehave. Each one both flickers and "glows", and the two effects fight over the same light: brightness creeps away from where the flicker puts it, and the lamp itself wanders off its placed spot. Lamps should only flicker. The fire glow should live on a fire light of its own, pulsing around its set brightness and position without drifting. Separately, the player is built on the Ignore Raycast layer only so gnome sight rays pass through it. The player should sit on the default layer like everything else, and gnomes must still see it.

Today `Lamp` puts a `Light`, a `LampFlicker` and a `FireGlowBehaviour` on every lamp. `LampFlicker` sets the intensity. `FireGlowBehaviour` also adds its pulse to the intensity every frame and wobbles the transform. On one light the two can't agree: the accumulated pulse drags intensity around and the lamp moves from where the scene places it. The behaviour is now being rewritten to record the light's starting intensity, range and position and swing around those. That only works if nothing else writes the same intensity, so the glow can't stay on the lamps. I'm removing it from `Lamp`, fixing the lamp comment to say it only flickers, and adding a dedicated "Fire" light at (-3, 1, 8) with intensity 1, range 4 and the glow behaviour. Its own intensity is then the base the pulse swings around.

The player side follows the same idea. `Player` and `Model` both call `Layer(..., 2)` so the whole hierarchy sits on Ignore Raycast. The doc comment says why: the sight and ground rays pass through it. That hides the player from every raycast just to get around the gnomes' line-of-sight checks. Those checks in `GnomeBehaviour`, `PlaceholderAI` and `GnomeAI` now ignore hits whose collider's root is the player. So I can drop both `Layer` calls, delete the now-unused `Layer` helper, and describe the player as being on the default layer. The ground rays the old comment mentions still need a look, to check they don't now stop on the player's own colliders.

One edge case: the player's model is swapped on respawn and ragdoll via `modelPrefab` and `thisModel`. Because `Model` no longer sets a layer, both the prefab and the live model come out on the default layer. There's no mismatch where one copy is hidden from rays and the other isn't.

The lights test should make the lamp flicker every frame by setting `flickerChance` to 1, then assert its intensity still changes. It should stop asserting that the lamp has moved. For the fire it should step frames and assert intensity stays within 0.9 to 1.1 and position stays within twice the random position variance of (-3, 1, 8). Gnome tests should confirm they still spot and fight the player now that it is raycastable.